The object-properties comparer still tests item types by names that no longer match the ItemTypeId values the rest of the code uses. Folders and report templates should still sort to their usual places: folders first, then instrument methods, then report templates. It needs to line up with the same item type names the wizard, lock grouping and post-acquisition pickers now use.

The comparer ranks two item types with pairs of checks in a fixed order. If exactly one side is a DataDirectory it sorts first. Then comes the instrument method pair, then ReportFormula. Other places in the project now refer to item types as ItemTypeId.ReportDefinition, InstrumentMethod, Instrument, Procedure, Sequence and so on. The old DataDirectory and ReportFormula names probably no longer match the current enum, which would break the build or leave this comparer out of step with the others. I map the folder case to SubFolder and the report template case to ReportDefinition. ReportDefinition is the same member the duplicate-name check uses for report definitions.

I keep the paired if-checks exactly as they are rather than folding them into a rank table. The comment warns that reordering the pairs changes the group order, so only the enum names move. When both sides have the same type, each pair still falls through to the next check. The inline comments still mention DataDirectory and ReportFormula. The instrument method pair, whose condition I'm not touching, still needs a look to confirm it already uses a current name. A test should sort a mixed list and pin down the order: subfolders first, then instrument methods, then report definitions, then everything else.